The first-run wizard and the rest of the add-in disagree about the language. When no language has been stored yet and Excel's UI culture is the invariant one, the wizard selects English even though the dialogs display the Russian neutral resources. Choosing a language in the wizard also bypasses the add-in's own language handling, so later dialogs such as About may not follow the choice. The choice in the wizard should behave exactly like the language menu: the dialogs that come next use it, and it is remembered for the next start. Tests should cover this, and also what About reports about the licence.

At present StartWizard makes its language choice by itself. When a radio button is checked, it builds a specific culture, writes that culture's name to REGVAL_LANGUAGE, calls Utils.SetUICulture, and closes. Connect has its own language path through the menu, DoLanguage, and that path probably keeps the current language and saves it when the add-in disconnects. Having two paths means the wizard's write can get out of step with Connect. The wizard constructor also checks the radio buttons only for "ru". Under the invariant UI culture that check picks English, but the neutral resources are Russian, so the wizard marks English while showing Russian text.

My fix is for the wizard to call Connect.DoLanguage with "ru" or "en" and then close with languageChanged set, so that GetLicense shows it again. I will also turn the constructor check around so that every UI culture except English selects Russian. I considered keeping the wizard's direct registry write and adding a notification to Connect, but that keeps two writers of the same value. Sending the choice through the menu's path means the wizard behaves exactly like the menu, including any notice the menu shows. The registry value then changes at disconnect, not at the moment of choosing. The test has to check it after detaching, and it has to expect "en-US".

The test for this becomes a real scenario. I delete the stored language, set the thread's UI culture to invariant, create an Excel application and attach a Connect to it with ext_cm_AfterStartup through a small Attach helper, with a matching Detach. The first time the wizard appears it must be in Russian. Choosing English probably shows the language notice as a modal. WithModals closes modals from a timer that does not tick again until the current tick finishes, so setting the radio button inside the handler would block. I check the radio button from a one-shot timer of its own instead. If the wizard opens in English after all, the handler closes it rather than hanging, and the assertion on opened_in_russian fails cleanly. The second wizard must show English checked.

The replacement run in the test now presses Close after Replace as well. In the results window, the count of processed items becomes a field rather than a local in the replace loop. One reason is so that Close after Replace still offers to save the renamed books. The notice count in the test therefore rises to 4: the language notice plus three notices from the replacement run, at the points the comment in the test lists. The expired-trial test now expects two end wizards, because both Replace and Close ask for the licence. The cell count still has to come out at 10 replaced out of 12.

To show that later dialogs follow the choice, I add an About helper that presses the About item on the add-in's command bar and reads m_LicenseLabel. The path is the second control of the bar and the second item of that popup; this is probably worth confirming against how Connect builds the bar. After the wizard scenario, About must show the English trial text with the full TrialPeriod, and only then does detaching store "en-US".

A separate test, AboutShowsTheLicenceState, fixes the language to "en-US" and checks the three texts About can show. These are "No license is installed.", the days-left line after a start date 3 days ago, and "The trial period has ended." after TrialPeriod + 1 days. It detaches in a finally block. The helper that writes the trial start date is shared with the expired-trial test, so the registry format is defined in one place.